The Android logger filters messages the wrong way round. When the app sets a minimum log level, say Warning, the low-severity calls such as Verbose and Debug still get logged and sent as events, while higher-severity calls like Assert are dropped unless the threshold is set just as high. The threshold should act as a floor: a message is logged only when its severity is at or above the configured level. Also, each event's timestamp is stamped with a trailing "Z" but holds device local time, so event times are wrong whenever the device is not on UTC.

Every level-specific method in this logger first checks that the logger is initialized and throws otherwise. It then compares the configured `logLevel` against its own level, writes to the Android log, and builds a "Log" event whose properties include tag, timestamp, message, level name and `applicationId`. The comparison is written as `logLevel >= LogLevel.X`, where X is the method's level (Verbose, Debug, Information, Warning, Error, Assert).

The `LogLevel` enum is probably ordered from least to most severe, with Verbose lowest and Assert highest. If so, the current check is backwards. It asks whether the configured threshold is at least the method's level. With the threshold at Warning, Verbose, Debug, Information and Warning all pass, and Error and Assert fail. That is the opposite of a minimum-severity filter. The intended rule is that the method's own level must be at least the threshold, so the fix is to swap the operands to `LogLevel.X >= logLevel` in each method. I could instead reverse the enum's ordering, but the enum lives in the shared dependency-services namespace and other code probably depends on its values, so reversing it could break callers elsewhere. Fixing the comparison here keeps the change local.

Two methods log at Error level, probably an overload that also takes an exception. Both need the same flip, or one path would keep the old behaviour. I'll go through all seven checks and make sure none is left in the old form. I'll also confirm the enum ordering before relying on it, because the whole fix assumes ascending severity.

The timestamp is the second problem. The format string "yyyy-MM-ddTHH:mm:ss.FFFFFFFZ" ends in a literal Z, which means UTC, but the value comes from `DateTime.Now`, which is local time. Any consumer that parses these events will shift them by the device's offset. I could drop the Z and keep local time, but the backend then gets no offset information at all. I could also switch to a round-trip format. Using `DateTime.UtcNow` is the smallest change: the string shape stays exactly as it is, and the suffix becomes true. The FFFFFFF specifier trims trailing zeros, so fractional-second lengths already vary, and I'm not changing that.

Edge cases. A message at exactly the threshold must be logged, so the comparison stays inclusive with `>=`. A threshold of Verbose should let everything through, and a threshold of Assert should let only Assert through. The uninitialized check still runs before the level check, so calling any method before `Initialize` throws regardless of level.

A test should set the threshold to Warning and check three things. Verbose, Debug and Information produce no event. Warning, both Error paths and Assert each produce one. The event's "level" property matches the method called. A second test should parse the timestamp as UTC and check that it falls within a small window around `DateTime.UtcNow`, ideally with the device or test time zone set away from UTC so local time can't pass by accident. If there is a matching logger on another platform, it probably has the same comparison and timestamp code and is worth checking.